The test suite has grown overlapping tests that repeat each other's setup and assertions. Both language variants of the project-data test, separate screens that only re-open the secret settings page, extra null checks, duplicate-insert checks and a Mapbox style check tacked onto the directions test all add run time and maintenance cost without adding much coverage. I want a leaner suite where each test pins down one behaviour, and where per-language storage, realm separation, routing direction and the production switch all stay covered.

Right now `AllProjectDataIsStoredInTheLanguagesRealm` is a theory that runs twice, for "de" and "en". Each run loads the whole project and checks that the other realm stays empty. The two runs follow the same path and differ only in the language, the other realm and the expected title. A single "en" case still shows that data goes only into the requested realm, because it also asserts the "de" realm has no `Project`. So I turn it into a fact with literal values. The directions test also calls `CheckMapboxStyle(null)`, which has nothing to do with its name. I take that call out and rename the test to say what it covers: the route runs from end to start, and `Routes` is null once `MapboxKey` is empty. Style checking is probably exercised elsewhere, but I still need to look before I treat that coverage as safe to lose.

Other tests have the same problem. `LongPressOnUpdateContentOpensTheSecretScreen` repeats the first steps of `ProductionSwitchSavesItAndReloadsFromTheOtherBackend`, so I move its screen assertion into that test at the long-press step. `BeaconButtonOpensTheBeaconList` only taps through, and I want to confirm the beacon list is reached some other way before I drop it. The explicit `NotNull` realm checks carry little weight, since the realms are used right after. The duplicate-add-throws check and the double `Add(..., true)` in the indoor test test Realm itself rather than our code.

The edge I have to keep is realm isolation. The trimmed test must still assert that the other language's realm is empty, and that `GetBeaconRealm` is distinct from the language realms.